The CPU's check for whether an enemy is close to the goal only measures the first opposing unit it finds and ignores the rest. It should report true if any enemy unit is within the given distance of the gate, so the AI reacts correctly.

Right now IsEnemyNearGoal loops over the six BattlePlayerUnit slots. It returns as soon as it hits the first unit whose TeamMember.Team differs from playerUnit's, and what it returns is that one unit's squared gate distance compared against distance squared. Any other enemies are never checked. So if the first enemy is far away and a second one is right at the gate, the method answers false and the CPU misjudges the situation.

The fix is to put the distance test inside the if condition next to the team test. The method then returns true when some enemy is within range, and otherwise keeps looping, falling through to false only after all six units are checked. I keep the squared comparison, strict less-than against distance * distance, and the fixed count of six. A test should cover three cases: a far first enemy with a near second enemy gives true, all enemies far gives false, and a nearby teammate alone gives false. Callers probably need a look in case any depended on the old first-enemy behaviour.